When I pick a folder of APKs in the install window, the listed entries sometimes carry wrong paths. Each row's tooltip is meant to be the file's full path, and that path is also what gets installed. On some runtimes the tooltip comes out with the folder part repeated, so installing those rows fails. This happens both with and without subfolders, and also in uninstaller mode. The list is also not sorted by APK name after loading. I want correct, real paths for every listed APK, whichever runtime runs the app, and the list sorted by name.

Several loops build the full path of each found APK by joining a directory with `sFile.ToString`. One is the load routine, with its `AllDirectories` and `TopDirectoryOnly` branches and the uninstaller variant that passes the path to `RenameClass.Rename`. The other is the folder-chooser handler. The directory part is `sFile.DirectoryName`, `FolderPath` or `SelectFolder.SelectedPath`. The joined string becomes the tooltip of column 1, and the install run probably reads that tooltip as the file to push.

The cause is that `FileInfo.ToString` does not mean the same thing everywhere. It returns the path the `FileInfo` was built from. On some runtimes, for entries from `GetFiles`, that is only the file name, so the join happens to work. On others, Mono among them, it is already the full path. Joining a directory onto it then gives a path with the folder repeated, which does not exist. `sFile.Name` is always just the file name, so it is the right piece to join in all of these places.

One other option is to use `sFile.FullName` directly and drop the join. I'm keeping the current form and only swapping the name part. That leaves the top-level branches still building from `FolderPath` and `SelectedPath`, which is the same directory there anyway, and it keeps the change small. The display value, `Path.GetFileNameWithoutExtension(sFile.ToString)`, gives the same result whether it gets a bare name or a full path, so it can stay as it is.

The sort calls after loading use `Columns(0)`. From what I can tell, column 0 holds a per-row marker that the info loader later clears, and it is probably empty when the list is first filled. So sorting on it does not order anything useful. Column 1 holds the APK name, and sorting on it gives a predictable alphabetical list. I'll change both sort calls. I need to check that nothing else assumes insertion order right after loading, such as the info queue that refers to row indices. The sort happens before any queue is built from these rows, so that looks fine.

Edge cases: the joins still use a backslash separator. Mono accepts that in many cases, but the tooltip then has mixed separators, so any comparison in a test should normalise them. The uninstaller path only lists a file when the third `|`-separated field returned by `Rename` is non-empty. Handing it a real path instead of a doubled one should let it actually read the file. The tooltip for uninstaller rows is set from that return value, not from the joined path.

The test should choose a folder through the real Choose Folder button, first with subfolders turned off and then turned on. It should check that the tooltips, with separators normalised, exactly equal the created APK paths, in name order: the top-level APK alone, then both. It should then select all rows and run the install, expecting success for each, which proves the paths are usable. For this to work on Mono, the test harness has to open the install form the way the app does and answer the folder dialog. The info loader also has to cope with an empty queue, which is handled in the other files changing alongside this one.